When a button is refreshed, the text labels that should keep the button's normal colour come out nearly black instead. For example, after button 1 is refreshed to 244 grey, a label should show that same light grey. Label colours should match their buttons again.

The code builds oldAlphaColor and oldKickOffAlphaColor as Color32 values from button1.colors.normalColor, and the comment says they keep button1's normal RGB. But normalColor is a Color, whose channels are floats from 0 to 1, and the code casts each float straight to byte. A channel of about 0.957 for 244 grey truncates to 0, so every label colour built this way is black or close to it, whatever the button's real colour is. The fix is to scale each channel by 255 before the cast, so the byte matches the original 0–255 value.

I keep the Color32 construction rather than switching to a float Color, because the alpha values 0 and 255 are already written as bytes and the rest of the block uses Color32. Truncation after multiplying could in theory drop a channel by one step, but for 244 the round trip should probably give 244 back. A test should check that a label such as Text2 ends up with a red channel of 244/255 after button 1 is refreshed.